When a selected customer id matches no row in cari_kart, the form ends up in a mixed state. ckb.cari_id holds the new id while every other customer field and form field still belongs to the previous customer. A failed lookup should leave the previous customer selected as a whole.

Right now secilencaribilgileridoldur sets ckb.cari_id from secilenCariIdGelen before running the select on cari_kart. It then builds the query from ckb.cari_id. With no matching row, the fill steps never run, but the id has already been overwritten. So anything later that reads ckb.cari_id would act on an id that matches none of the details on screen. The cause is simply the order: the id is stored before we know the row exists. The fix is to build the query straight from the escaped secilenCariIdGelen and leave ckb.cari_id alone here. Storing the id is left to the row-found path, which probably needs a check that it actually assigns it.

The same method exists in another form with the same early assignment, and it needs the same treatment so the two stay consistent. The comments have to say that a miss keeps the previous customer whole. A test should select a valid customer, then an unknown id. It should confirm that ckb.cari_id and the other fields still show the first customer, and that a valid selection still updates the id.